When a profile's word delimiters combine ones marked in the viewer with ones picked from the extended ASCII list, the stored list can contain blank lines between entries, and then those delimiters no longer split words. For example, ";" and "§" together should split "a;b§c" into a, b and c.

removeExcessCRLF currently replaces every doubled CRLF with nothing. So ";" CRLF CRLF "§" becomes ";§", and the two entries fuse into one. The delimiter text is probably split on CRLF somewhere downstream, so the profile ends up with one two-character delimiter instead of two single ones, and "a;b§c" is not split. The comment says this removal is deliberate, but it is clearly wrong when the blank line separates real entries. The fix is to collapse each doubled CRLF to a single CRLF, which keeps both entries. The trailing-CRLF drop stays as it is.

Replace makes one non-overlapping pass. Three CRLFs in a row become two and four become two, so a longer run of blank lines can still leave an empty entry. I should check whether callers tolerate that or whether I need to repeat the collapse until none remain. Other callers of removeExcessCRLF need a look too, in case any of them relied on the fused result. The test should load a profile with WordDelimiter set to ";" CRLF CRLF ChrW(167) and assert that the result is a, b, c.